Several hook classes in Telvinia.Data.Base use a private helper that is just called `go`. The name says nothing about what the helper does, so a reader has to open each one to learn whether it chains hooks, maps cells or replaces strings. Give each helper a name that describes its behaviour, and keep the hooks working exactly as they do today.

In this class the private `go` takes a list of `LineHook`s, a row and a `vice` flag. It copies the row and then feeds it through each hook in turn, calling `Vice` or `Vers` depending on the flag. The public `Vice` and `Vers` overrides call it with `vices` and with `verss`, the reversed order. The same anonymous name shows up in sibling classes that do quite different work, so it hides intent. I will rename this one `applyAll`, since it runs every hook in the chain. The signature and body stay the same, and only the two expression-bodied callers change.

The helpers are private, so I will rename them one by one rather than merge them into a shared utility. The per-cell mapper becomes `applyToCells`, and both string-replacement helpers become `replaceAll`. Nothing else can reference these names, but a build should confirm that. Behaviour does not change, so existing tests on hook ordering and reversal should pass as they are.